The image-loading helper in the announcements upload form has a misspelled name, `cargaInagen`, which makes the code harder to search and read. The label lookups also cast the found control to `Label` when all they do is read or set `Visible`. Please tidy both up without changing how the form behaves.

The click handler calls `obtenCaso` to get the case and image number, then calls `cargaInagen`. That is a typo for "carga imagen", and it is the only misspelling here. I'll rename the method to `cargaImagen` and update its call site. It is private, so any other callers live in this same class, and I should still search the class to confirm. Separately, `cargaInagen` and the all-images-loaded check both take the `Controls.Find` result and cast it to `Label` before touching `Visible`.

`Visible` already exists on `Control`, so the cast adds nothing. Without it, the code would also work if one of those placeholders ever stopped being a `Label`. Indexing `[0]` still assumes a match exists, and that behavior stays the same. A quick manual check is enough: load an image, confirm the placeholder label hides, and confirm the check returns true only once every label for the case is hidden.